Vector22 carries a pile of duplicate alias members, some with unclear short names and some with alternate spellings like Normalize and ToAngle. They clutter the type and make call sites inconsistent. Callers should use the canonical members so the aliases can go away.

In the emitter code, the velocity computation calls Vector22.Normalize on the transformed direction minus the world position. The base spin calls Vector22.ToAngle on the velocity when UseDirectionForce is set. Both are one-line forwarders to Normalized and Angle on Vector22. I am trimming those forwarders, so these call sites have to move to the canonical names now or they will stop compiling. The behaviour stays the same because the aliases only delegate. The arithmetic around them stays as it is: the point-transform trick for the direction, and adding the velocity angle to Gravity.

The better option is to switch callers rather than keep the aliases as obsolete shims. The aliases add no behaviour, and keeping both spellings is what caused the inconsistency. Other emitter, beam and drawing files use the same aliases and the cryptic ones, so they need the same rename. The isv reader overload that takes an out parameter probably stays until its own callers are checked. No new test is needed beyond the build passing and existing emitter tests still producing the same velocities and spins.